When a patient passes a level (gets the full row of stars) and then presses Resume, whether in the same login or after logging in again, the game reopens the level just passed. Resume should go on to the next level so progress actually carries forward.

Today, after the last session reloads, `LastSessionWithLevel()` gives the newest result. The code sets `difficulty` to `last.Level / ATFOConst.NUM_LEVELS_PER_DIFF` and `level` to `last.Step`, so Resume always lands on the level of the newest result. It does not check whether that level was already passed. I can ask `GetPuzzleLevelStars` for the stars earned on that difficulty and step, and compare them with `current_ATFO_Param.StarsPerLevel`. If the stars are at or above that value, the level counts as passed and I step one ahead. I do that step on the flat index `last.Level` before splitting it into difficulty and level. That way, passing the last level of a difficulty rolls over into the next difficulty.

One thing still needs a look: whether the very last level of the hardest difficulty can overflow. A test should set the stars per level (the slider) and pass medium level 1 with all right pieces. It should then check that Resume shows "Difficulty 2, level 2" both in the same login and after a new one. It should also check that opening Resume and going back stores no extra results.